The DMC device class no longer builds against the reworked request layer. Sending requests from the device has moved out of the base class. The status read from the device now comes back in protocol-level types that do not convert on their own to the sensor-level alarm, error and device-status types. The reader's raw send option for the G3 protocol switch has also changed. I want the device to compile and behave as it does today. Configure, return, calibration, self-test and protocol changes should send the same requests in the same order, and the reported alarm, error and device status should carry the same values.

Right now DmcDevice calls SendRequest unqualified everywhere, as if it were an inherited member of DmcDeviceBase. This happens when configuring the clock, power state, chirp and thresholds, when resetting on return, when writing calibration dates, when power-cycling for the self-test, and when changing protocol. The request overloads are being reworked and now probably live as extension methods on the device rather than as base-class members. C# only finds an extension method through an explicit receiver. A bare SendRequest inside the class will not resolve, so every call site needs this.SendRequest. I'm not renaming the calls or wrapping them in a private helper. Qualifying with this keeps each overload (function id only, id plus data, typed response, timeout plus request) picking the same target it picked before, and it changes nothing about order or awaiting.

The function ids used here, such as ClearDosePowerOff, ClearDosePowerOn, ClearAllDoseAllFaultsPowerOn, WriteWearerId, WriteWearerName and WriteCalibrationDates, now sit in the request-id enum as aliases of the protocol's own names. ClearDosePowerOff is Pause and ClearDosePowerOn is Run. Because of that, the device code can keep its names untouched. WriteWearerId and WriteWearerName both map to WriteWearerInfo. That means the return path sends two WriteWearerInfo requests, one with each data type. That was already the intent, but it is worth checking that the data classes fill distinct fields and do not clear each other.

The dose-reading path builds its result from a status response. That response's AlarmStatus, FaultStatus and DeviceStatus now appear to be protocol enums rather than the QualaNor.SensorTypes.Dmc types the settings object expects. I'll cast explicitly to QualaNor.SensorTypes.Dmc.AlarmStatus, ErrorStatus and DmcDeviceStatus. A cast between enums is purely numeric, so this is only correct if the bit values in both pairs line up exactly. I still need to compare the two definitions flag by flag. Mapping each flag by hand would be safer against drift, but it is heavier. If the values already match, the cast keeps the behaviour identical.

The G3 branch of the protocol change sends a raw frame through dmcReader.SendCommand. That call used to pass inFlightCommand: true. The reader's parameter is now withRetries, so I pass withRetries: true and reword the comment to say the frame goes out with retries. A null response is still logged as an error and treated as a failure. The non-G3 branch still sends through SendRequest with DmcReaderExtensions.DEFAULT_REQUEST_TIMEOUT and then calls DeviceRemoved, so the device is rediscovered in its new mode.

A few edge cases carry over unchanged and should stay that way. clock.Value still throws when SetClock is requested without a clock. The self-test turns the backlight on only when it was off and turns it back off afterwards. It waits two seconds after power-off before powering on when the configuration needs a power-off, and it ends in power-off mode when the device started in that state. In the return path, power-off clears dose, so dose has to be read before Return. None of this logic moves.

Tests should check the following. Configure with each option combination sends the expected function ids in order. Return sends thresholds, wearer id, wearer name, config and then power-off. The self-test backlight and power sequence matches the starting configuration. For the status mapping, a test should feed a status with known alarm, fault and device bits and assert that the same bits come out on the settings. For G3, the reader should be called with retries enabled, and a null reply should be reported as a failure.